The web service code in the TormeVan namespace still uses the PelroRix types for saved reports, dashboard tiles, query criteria, client ignores, servers, server groups and the EEditState and EDBResult enums. The rest of the web layer and the client calls it goes through now work with the shared types in the Entities and Common.Enums namespaces. These methods should use those shared types too, so that values returned by the client and by GetCurrentSavedReport line up with what this code expects. The web methods should keep the same behaviour and the same enum values they return today.

Throughout this file, objects are built and declared with PelroRix types: PelroRix.SavedReport, DashboardInfo, DashboardTileInfo, QueryCriteria, QueryCriteriaItem, ClientIgnore, Server and ServerGroup. The enums come from there as well. EEditState.Added.GetHashCode() goes into the SQL insert strings, and EDBResult is returned from AddServerGroup and EditServerGroup. GetCurrentSavedReport elsewhere now returns global::Entities.Reports.SavedReport. Other places are moving off PelroRix for the same concepts, for example the IMiddleTier wrappers that now return Entities schedule types and Common.Enums results. That leaves this file declaring and expecting types that the calls around it no longer produce or accept.

My approach is to point each reference at the shared type by its fully qualified name. I'm writing global::Entities.X and global::Common.Enums.X in full, not bare names. Another file still has "using TormeVan.PelroRix" next to "using Entities", and there is a TormeVan.Common namespace. From inside the TormeVan namespace a bare "Common" or "Entities" would be ambiguous or bind to the wrong thing, and the global:: prefix removes that risk. It is also the style the neighbouring files already use. An alias at the top would work, but the fully qualified form keeps each line readable where it stands.

Some shapes differ between the two type families. DashboardInfo.Tiles is a List of DashboardTileInfo, where before it was an array. Because the loop assigns by index, Tiles[i] = tileInfo, I need a list that already holds derivedReportGuids.Length null slots. I'll build it from an array of that length; an empty list with that capacity would throw on the indexed assignment. QueryCriteriaItem.Values is now a List<object>, so the ViewState and ViewStateDetail items set in the criteria-saving code need a list initializer. The rule-building file converts the cast zone ids the same way.

Enum values have to stay stable. EEditState.Added.GetHashCode() is written straight into SQL, and EDBResult values go back to callers of the web methods. This is only correct if the Common.Enums members carry the same underlying values as the PelroRix ones did, and that still needs a check. Otherwise rows inserted with the edit state, or the NameCollision and UpdateFailed results callers check for, would silently change meaning. The AddServerGroup and EditServerGroup behaviour otherwise stays as it is: a blank name still returns UpdateFailed, and an exception still maps to NameCollision.

Several other things still need a look and probably have to line up. These include ClientExecutorHolder.Holder.Client's signatures for GetIgnoredClientRanges, GetServerById and GetServerGroupsByIds, and the SessionHelper container's GetSavedReport. GetWindowReportCriteria needs checking too, since IsCriteriaGroupedByColumn now takes a dictionary of Entities.QueryCriteriaItem. The Сriteria property on DashboardTileInfo is spelled with a non-Latin first character. I'll keep the name exactly as it is, because it must match the Entities member. Unused usings in the related files can go at the same time.

Tests should cover four things. First, the multi-tile dashboard path should produce a Tiles list of the right length with each title, criteria and derived type filled in. Second, saving ViewState criteria should store the single string value in Values. Third, AddServerGroup with a whitespace name should return UpdateFailed. Fourth, the inserted edit-state number should match what it was before.